The VMware memory overcommit ratio read from the registry is parsed with the machine's current culture. On hosts whose locale uses a comma as the decimal separator, a value like "1.5" is misread or rejected and quietly falls back to 1. That breaks allocatable memory calculations. The setting should parse the same way on every locale.

Right now the code reads RegMemoryOverCommitRatio as a string with a default of "1.0" and hands it to double.TryParse without a format provider, so the current culture decides what counts as a decimal separator. On a locale where "." is a group separator, "1.5" can come out as 15 rather than 1.5, or fail outright, and a failure silently sets memoryOverCommitRatio to 1. Either way the allocatable memory figure is wrong with no sign of a problem. The default "1.0" and the documented examples all use a dot, so the registry value is effectively an invariant-format number.

I'll use the TryParse overload that takes NumberStyles.Float with CultureInfo.InvariantCulture, and add the System.Globalization import. Float allows a sign, a decimal point and an exponent but no thousands separators, which fits a ratio. I'll keep the fallback to 1 and update the comment. Tests should check that "1.5" yields 1.5 under a comma-decimal culture such as de-DE, and that "1,5" or garbage falls back to 1.